On Mono, the colour-boundary up/down lists fail when their contents are rebuilt, for example when the scale changes. They should repopulate cleanly on Mono as they already do on .NET, so users can pick mid-limits without the control breaking.

SetupColorBoundaries clears udTopMidLimit and udBotMidLimit with Items.Clear() and then refills them from dsLM.Segment. Under Mono, DomainUpDown keeps its old selected index through the clear. The next selection against the new item list then fails. The fix is to leave both controls with no selection before clearing, by setting SelectedIndex to -1.

Setting SelectedIndex to -1 may raise SelectedItemChanged. That would run udTopMidLimit_SelectedItemChanged and udBotMidLimit_SelectedItemChanged against an empty selection, and probably push a bogus boundary. So I detach both handlers first and reattach them right after. Subclassing or replacing the control would be heavier than needed. The repopulation and the later selection code in this method stay as they are. A test should call SetupColorBoundaries twice with scales that give different item counts. It should check that no exception occurs and that the handlers fire exactly once per later user change.